Alarm SMS messages become GSM events with the wrong time. The event takes the current year instead of the year in the message, and a time such as 9:00:00PM is stored as 9 in the morning. Our unit test asserts exactly this behaviour, so it protects the bug. Events must carry the message's own date and a correct 12-hour time, because operators read alarm history by those times.

Today AlarmSMS_BecomesAGSMEventOfTheSite builds an AlarmData from "!Alarm:\"Test_03\"  17/05/2011 9:00:00PM High Pressure Alarm". The message has two spaces after the quoted name, probably to line up with the field positions AlarmData counts. The test saves the alarm twice and reads back a single entry. It then asserts that the event is at 9:00 on 17 May of the current year. Its own comment says the year is always the current one and the hour is read without its AM/PM. So the test records the faulty parsing as the spec. Once the parsing honours the year and the PM, it fails.

I keep just the unquoted-name case in this test and rename it to match: "!Alarm: low battery" from 07700900123 names the site by the phone number. The date check belongs in the test that goes through the XiLog SMS listener, using the layout from AlarmData's examples: one space after the name and the message's own year, "05/03/2024 9:00:00PM". That test should assert an EventTime of 5 March 2024, 21:00, as well as the text "Alarm: High Pressure Alarm ". It pins day-before-month order, the year taken from the message, and the PM conversion.